The systems grid form does not build. It reads the focused row through a binding source called gridBindingSource, and during setup it calls SetupGrid. Neither name matches what the form and its grid base class appear to provide. Because of this, the menu captions, rename, update and the first toolbar action cannot work. I want the form to compile again. Each of those actions should act on the system in the focused grid row, the captions should still name that system, and the grid's layout should still be applied when the form opens.

Several places in the form cast the current item of gridBindingSource to Systems. One refreshes the menu captions, one handles renameSystemMenuItem_Click and one handles updateSystemMenuItem_Click. OnTool1Click does the same thing, but with an "as" cast and a message box when nothing is selected. After a rename is saved, the form calls gridBindingSource.CurrencyManager.Refresh so the bound row repaints. During setup it calls SetupGrid before SetupDetailViews. The grid base probably exposes the binding source as bindingSource and the layout loader as GetGridLayout, so these references don't resolve. A sibling cables form shows the same pattern: it reads bindingSource.Current.

The fix that fits what the code already expects is to point every use at bindingSource and call GetGridLayout where SetupGrid was called. I don't want to add a private gridBindingSource field or a SetupGrid wrapper. A second binding source would not be the one the grid is bound to, so Current would not follow the focused row. The captions and rename would then quietly act on the wrong system, or on none. I still need to confirm two things: that bindingSource is the source gridView1 is actually bound to, and that GetGridLayout does the layout work this setup expects before SetupDetailViews runs.

The null handling stays as it is. The captions and the menu handlers do nothing when Current is null, and OnTool1Click shows string 523326. CurrencyManager.Refresh must run on the same source the grid uses, or the renamed row will not repaint.

A test should check four things. Focusing a row updates the rename caption with that system's Sysname. A rename is saved and shows up in the grid row. OnTool1Click with no current row shows the message and does nothing else. Opening the form restores the grid layout without errors.